The data parser still refers to the XML parser, user and transaction classes by their DalvaZo-prefixed names, while the XML parser class is now declared as GalneNiaXmlParser and callers such as the new web-mode example already pass a List(Of GalneNiaUser) to exportUserList. The parser needs to build against those names and accept them in its public methods, so that the example and other callers compile and work. Export and import behaviour must stay the same. The error class and the data parser itself keep their DalvaZo names.

DalvaZoDataParser keeps one private objXml, created in Sub New, and every import or export goes through it. setCommunicationPassword changes the key of that same instance. The class summary comment says this too. Today the field, the constructor and that comment all name DalvaZoXmlParser, but the helper class is declared as Friend Class GalneNiaXmlParser. That class is also where AddXmlRecord and the new CreateXml overload with IsCompress and IsDataOnly live. So the field type has to follow it, and I want the comment to name the same class.

The same mismatch runs through the public surface. exportUserList takes a ByRef List(Of DalvaZoUser). exportUser takes a ByRef DalvaZoUser. exportTransactionLogs takes a ByRef List(Of DalvaZoTransaction). importUpdateUserData and importFpAuthResult take a DalvaZoUser. The new example builds a List(Of GalneNiaUser), passes it to exportUserList, and reads UserId and UserName off each entry. Generic lists are invariant, so that call only compiles if the parameter type is exactly List(Of GalneNiaUser). Inside exportUserList and exportTransactionLogs, the local user and log variables and the New expressions that start each record have to use the new types as well.

One option is to leave the signatures alone and bridge the names, for example with an Imports alias or a DalvaZoUser that inherits from GalneNiaUser. That keeps two names for one thing. The inheriting class would also not help the ByRef list parameters, since a List(Of GalneNiaUser) cannot stand in for a List(Of DalvaZoUser). A plain rename of every reference in this file is smaller and leaves one spelling everywhere.

I keep the rest of the file unchanged. DalvaZoErrorClass stays as the return type everywhere, and the data parser keeps its DalvaZo name, which is the name the example constructs. The column loop in exportUserList also stays as it is. A new user starts whenever the first column's name comes round again, and a user is added only when the last column's name is seen. The example in the comment, UserId,Name,Card,UserId,Name,UserId,Name,Card, still gives two users.

The one dependency worth checking is reflection. The export loops look up properties with GetType().GetProperty(colNames(i)), so the new user and transaction classes must expose the same property names the wire columns use. If any property was renamed along with the class, GetProperty would return Nothing for that column and the field would be silently dropped or fail. I still need to look at those classes to confirm the names carried over. Any other callers that still declare DalvaZoUser or DalvaZoTransaction lists will stop compiling and need the same update; the ConnectionTests and client code probably deserve a look.

A test should pin down two things. First, the example's path works end to end: parseWebData, then exportUserList into a List(Of GalneNiaUser), where the count and the UserId and UserName values match the posted records. Second, the middle record in the three-record input above is replaced before it is added, so the list ends up with exactly two users. A similar check on exportTransactionLogs with a GalneNiaTransaction list would confirm the properties are still found by name.